The page-selection widget breaks when its saved dashboard page no longer exists, for example after that page is deleted: binding the page list throws and the widget fails to render. It should render normally and preselect the saved page only when that page is still listed.

Today I load the dashboard pages with DB.ExecuteObject, bind them to SelectPage, and set SelectPage.SelectedValue straight from the "page" element of MyWidget.State before calling DataBind. Setting the value before binding means it is applied when the list items are created. If that id matches no item, DataBind throws. A fresh state holds "0", which is probably never a real PAGE_ID either.

I want to keep setting the value before binding, but only when it matches a row. So I fetch the pages with DB.ExecuteDataset, loop over dspages.Rows, and set SelectedValue only if PAGE_ID.ToString() equals the saved value. I still need to check that dspages is declared with a type that exposes Rows. Other options would be catching the exception or binding first and looking the item up afterwards. A guard that matches the rows is clearer, though, and it follows the same pattern as the ReportID fix in the other widget. The match is an exact string comparison.

When nothing matches, I leave the selection unset. I also need to check that the later parameterised report query does not keep using the stale saved id. A test should cover three things: a state holding a deleted page id renders without throwing, a state holding "0" renders without throwing, and a valid id is preselected.